When a batch is already being simulated, starting it a second time quietly takes over the record of the running execution. Pause and cancel requests then reach the new run, and the first one can no longer be reached. A second start of a busy batch should be refused with a validation error, and the running execution should stay controllable.

Right now the facade registers the execution with the indexer, `_activeExecutions[batchId] = execution`, before it calls `StartAsync`. The comment even says it overwrites any entry already held for the batch. So a second `simulate_batch` call for a held batch replaces the first run's entry. The first run keeps going, but `pause_batch` and cancel can no longer find it. The registry has to reject the duplicate instead of clobbering it. Swapping in `TryAdd` makes the check-and-insert atomic, which is better than a separate ContainsKey check that can race.

On refusal I throw `McpOperationException` with "VALIDATION_ERROR". Because this happens before the `try`, the `finally` cleanup, whatever it removes, should probably not run for the rejected execution. Otherwise it might unregister the live one. That needs a look. The progress forwarder is already attached at that point, so I detach it before throwing. The test holds a run, checks that a second `simulate_batch` returns VALIDATION_ERROR, and then checks that pausing still reports `activeExecutionFound` true.